During the loading screen, the total game time never advances: each frame reports only the time since load start plus that frame's delta, so animations or timers that depend on total time stall or jitter. Also, the exit event for the background loading thread is never released once the thread has finished.

The method that builds a GameTime during loading measures ticks since the previous call with Stopwatch and converts them to a TimeSpan. It then returns a fresh GameTime whose total is m_loadStartTime.TotalGameTime plus that single delta. Because m_loadStartTime itself never changes, the total time stays pinned near the load start and never adds up. The simplest fix is to store the new GameTime back into m_loadStartTime and return it. Each call then builds on the last total. I could add a separate accumulator field, but reusing the existing field fits how the code already treats it as the running base. A test should check that total time goes up steadily across several calls and that elapsed time matches each delta.

Separately, once backThreadExit is set and m_backThread is joined, nothing releases the wait handle. Closing it right after Join is safe because the thread has exited by then. Any later code that touches backThreadExit still needs a look, since the handle can no longer be used after it is closed.